The game-log parameter parsers and builders have many casts that do nothing. List indices that are already `int` get cast to `int` again. Values read from a `List<long>` get cast to `long` again. A `TurnNo` that is already an `int` gets cast to `int` before it is added to a long list. This makes the parsing code harder to read, and it hides the few casts that actually narrow a value, such as reading a dice number or pay count as `int`. Please remove the casts that have no effect, without changing any parsed value or log output.

The parsers that unpack `List<long> Params` into typed fields index the list with `Params[(int)Idx++]` or `Params[(int)i]`. Both `Idx` and `i` are declared `int`, so the cast does nothing. In the parsers for HOTLINE, STEALMONEY and TAX_EVASION, values already of type `long` are cast to `long` again. In the option-building code near the end, `OptParams.Add((int)TurnNo)` casts a value that the comment says is already an int, and it is widened to long anyway. None of these casts changes behaviour. They are noise, and they make it harder to see the casts that do matter.

I am removing only identity casts. The narrowing ones stay: `(int)Params[Idx++]` for `ServerTaxFreeDiceNo` and `PayCount`, `(int)Params[1]` for `DestBlockID`, and the `(int)` in the `IsSuccess` check. Those turn a long into an int on purpose. A blanket search-and-replace of `(int)` would break the narrowing cases, so I am editing each site by hand. I am also not switching to a different parsing style, such as an indexed reader helper. That is a bigger change and not needed just to clean up.

The order of evaluation stays the same. Postfix `Idx++` still reads indices 0, 1 and 2 in sequence for `WhoFrom`, `StarCardInstID` and `WhoTo`. The loops still start at 1 because slot 0 is `Who`. The `IsSuccess` rule is untouched: only a value of exactly 1 counts as true. The `GetRange` behaviour in STEALMONEY is unchanged as well. A single slot gives no source players, and an empty list still throws. Other parser files probably have the same pattern. They still need a look so the cleanup is consistent.

Tests should lock in the round trips. Parsing a known `List<long>` should produce the same fields as before, including large long values for player IDs, which shows no narrowing was introduced. The int fields should still truncate as they did. `IsSuccess` should be true only for 1 and false for 2. The option list should contain `Who` followed by `TurnNo` as longs.